The front-wheel steering method in the car driving script uses the unclear temporary names `el` and `el2` for the left and right wheel angle vectors. A reader has to trace each line to see which vector belongs to which wheel. The locals should have descriptive names that say which wheel's angles they hold, and behaviour must not change.

In OnTekerDondur I build a Vector3 from onSolTeker's local x and z Euler angles with y set to zero. I then set y to flWheel.steerAngle minus the wheel's current local z angle and write the vector back. The same steps repeat for onSagTeker with frWheel. The temporaries are called `el` and `el2`. Those names say nothing and, next to the Turkish field names sol and sag, make it easy to mix up left and right. I plan to rename them `solAcilar` and `sagAcilar` so they follow the naming already used for the wheels.

This is only a rename. The arithmetic, the order of reads and writes, and the existing comment about rebuilding y instead of adding to it all stay as they are. Both variables are local to the method, so nothing else needs to change. A test or quick play check only has to confirm that both front wheels still follow the wheel collider steer angles exactly as before.